When friend ratings are requested and none of the five user rating tops for the period are cached yet, the cache check passes and an empty answer comes back instead of asking the server. A missing top should count as not cached, so that real data is fetched.

Right now `isPresentInCache` takes the tops from `AppModel.Ratings[_period, rating]` for UserAttacker, UserDefender, UserRobber, UserOccupant and UserRaids. It filters out the null ones, then requires every friend id in `_firendUserIds` to appear in each top that remains. If every top is null, nothing is left to test, so `All` returns true and the code takes the cached path with nothing in it. A partly filled cache has the same flaw: a missing top is just ignored. That is the cause of the empty result.

I'm dropping the filter and folding a null check into the `All` predicate. A null top now makes the check false, so the server is asked. With no friends the check is true only once all five tops are cached, and I'll update the comment to say so. Tests should cover all tops null, one top null, and all tops present with an empty friend list.